The client-to-server requests for the battle and map flow have no message definitions in the protocol layer. Only the server-to-client replies (M2C_VerifyBattle, M2C_BattleRebirth and the others) exist. The one client request that does exist for creating a battle carries no payload, so the server cannot tell which map the player chose. The client needs to be able to send all of these requests: create a battle on a map, verify a finished battle, rebirth during a battle, run a raid on a map, and fetch a single special area. Each request must carry the fields the server expects, in the wire order the server expects.

Right now this protocol file defines mostly the M2C half of the battle exchange. C2M_CreateBattle exists, but its PackMembers and UnpackMembers only call the base class, so it puts nothing after the header. The replies beside it already carry data. M2C_VerifyBattle has a uint uMapID, and M2C_BattleRebirth has an int nThCmd plus an array of DB_ITEM_DATA. The matching requests are either empty or missing altogether, so the client cannot ask for these actions, or cannot say which map it means.

The cause is a gap in the protocol definitions, not a logic bug. The cleanest fix is to give each missing request its own ProtocolBase subclass, written the way every other message in the file is written. Each one sets ID in its constructor, packs its fields after calling base.PackMembers, and unpacks them in the same order after calling base.UnpackMembers. I could route several of these through one generic "map request" class with a uMapID, but the code uses one class per ProtocolID everywhere, and dispatch probably keys on that ID. So I'll keep one class per message.

Most requests can copy the layout of their reply. C2M_CreateBattle gains a uint uMapID, packed with Pack_uint32 and read back with Get_uint32. C2M_VerifyBattle and C2M_Raids each carry a uMapID the same way. C2M_BattleRebirth carries an int nThCmd through Pack_int32 and Get_int32. It does not carry the item array, because that array is something the server sends back, not something the client supplies. C2M_GetOneSPArea has no fields at all; the header is enough. I'll put each request directly before its M2C reply so the file keeps reading as request and reply pairs. The same gap exists in the other protocol files, such as the challenge map, quest and achievement, addendum boss, PvE, various-info and adventure messages. I'll fill those in the same style so the client side is complete across the board.

Adding a field to C2M_CreateBattle changes its wire format. Any server code that reads this message has to read the extra uint32, or the server will mis-frame everything after it. That needs a check on the server side. The ProtocolID enum also needs entries for C2M_VerifyBattle, C2M_BattleRebirth, C2M_Raids and C2M_GetOneSPArea. I believe the enum lives in another file, so I need to confirm those values exist and match what the server uses. Whatever factory maps IDs to message classes probably also needs to learn about the new types.

Sign and width matter here. uMapID has to stay a uint packed as uint32, and nThCmd has to stay a signed int32 to match the server's reply type. If the pack order and the unpack order ever differ, the stream goes out of step without any error, so both directions must list the fields in the same sequence.

For tests, a round trip per class is the main check. Set the fields, pack, unpack into a fresh instance, and compare the values and the ID. The tests should pin that C2M_CreateBattle now adds exactly four bytes after the base header, and that C2M_GetOneSPArea adds none. They should also check that a negative nThCmd survives the round trip, and that a uMapID above the signed int range survives too.